The model save/load round-trip test checks only BELV and the hydro time step for cell (4, 3), so a regression that drops or corrupts per-cell water depth on save or reload would go unnoticed. The test should also confirm that a cell's depth value survives the round trip.

Today the round-trip test builds a model, sets the hydro time step to 7.5, writes the model to a temporary folder and loads it back. It then asserts that cell (4, 3) exists, that its BELV is -5 and that the time step is still 7.5. Depth is never given a distinctive value and never checked. Whether depth is written and read back correctly therefore goes unverified, and an unchanged default would pass by accident.

I'll set model.Grid.Cell(4, 3).Depth to 2.5 before saving and assert that the loaded cell's Depth equals 2.5, next to the BELV check. I pick a non-default value so the assertion actually tells a persisted depth apart from a default. I'm assuming 2.5 round-trips exactly through whatever text or binary format the writer uses. Exact equality, matching the existing float checks, is fine for that value. Nothing outside the test needs to change. If the assertion fails, that points to a real gap in how depth is saved or loaded.